For the IEC 60255-127 start-and-operate-time test on a single phase (quantity 0), the undervoltage (27) case builds its fault state on the wrong binary input. The state should end on the trip contact, where the operate time stops, as the other branches already do. The existing test covers only overvoltage (59), so this case goes unchecked.

In the sequencer, the undervoltage single-phase branch sets the fault state to end on a binary input. Unlike the other two branches, which switch off trigger condition index 0, it switches off index 1. The comment in that branch admits the inconsistency. Index 0 is the trip contact on input 1, so the 27 state ends on the wrong contact, probably the start contact. The measured operate time is then taken at the wrong moment. The fix is to use index 0, which matches the sibling branches, rather than adding anything branch-specific.

On the test side, SinglePhaseOperateTimeStateEndsOnTheTripContact is hard-wired to VoltageProtectionStartAndOperateTime_127 = 1 (overvoltage). I am turning it into a theory over 1 and 0 so that 27 gets the same assertion. Because 27 reads its own quantity property, the test must also set OperationQuantityStartAndOperateTime_27_127 to 0 alongside the 59 one. Otherwise the 27 case might not reach the single-phase branch. The test should pin down that the fault state's termination condition is on the trip contact for both protections.